When the player dies by fire, the single death sprite can appear tilted. It keeps whatever rotation heroBodyPart1 was left with by an earlier death animation. The fire death should always show the sprite upright, so the effect looks the same every time it plays.

SetDeathByFirePlayer reuses heroBodyPart1. It sets the sprite to heroDeathSprites[8], makes the colour fully opaque and moves the part to a fixed local position of (-1.6, 2.6, 0). Then it activates the part and starts an alpha fade that waits 0.75 s and runs for 0.75 s. The method never touches the part's rotation, and its summary says so outright. The other death routines probably rotate this same body part, so after one of them the fire death shows the sprite at the leftover angle.

The simplest fix is to set localRotation to Quaternion.identity next to the position reset, before SetActive. That keeps every transform reset in one place. Cleaning up the rotation at the end of the other death routines would spread the fix across several methods and is easier to miss. The summary comment needs to say "upright" instead of saying the rotation is not reset. A test should tilt heroBodyPart1 first, trigger a fire death, and check that its local rotation is identity.